Callers across the terminal code refer to payment-type members that this enum does not have, such as Cash, POS, Any, EMoney and Qiwi, so that code does not build. Every name the callers use should resolve, and spellings of an existing meaning should share its value.

The enum in Terminal.Entities offers only None, Bill, Card and All (All is 10). Callers use many other names for these same ideas: lowercase forms like none and cash, synonyms like Cashless, noncash, Pos and Common, and restrictions like OnlyCash and OnlyPos. Each of these should be an alias of the existing member, so it compares equal and keeps the stored numbers. A few names are new meanings: EMoney, Mobile, Qiwi, UsualOrEmoney, telegraphBonus and NotPermitted. These get fresh values from 11 upward so they never clash with All. Msisdn is just another word for Mobile. I am treating OnlyCash as Bill and OnlyPos as Card, which is probably a simplification.

Since aliases share values, Enum.ToString and parsing a value return one name per value, and which one is not defined. Any code that relies on the exact name string still needs a look. The other enums get the same treatment. A test should check that each alias equals its target and that the new members have distinct values greater than 10.